Tapping the PRM button in the top bar opens the PRM gate screen without any of the user's existing gate appointment or recall request. The screen cannot show what the user already booked or requested. It should open with that data available, so returning users see their current state.

Today QmTop_PRMClick shows the loading indicator, fetches the prefixes through PropertiesServices.ControlProperties.GetPrefixes, hides the loader and starts PrmGateActivity. The activity is never handed any stored gate appointment state, so it probably starts blank every time. I can fetch the stored appointment response and recall request from PRMGateAppointmentManager while the loader is already up, then put them on IntentArgs.Instance. The activity probably reads other shared state the same way, which is why I prefer this over intent extras, and it avoids serialising the objects.

I always store the response, even when it is null, so a stale value from an earlier visit gets cleared. I only overwrite PRMRecallRequest when a response exists, because a recall request means little without an appointment. That leaves an older recall request in place when the response is null, and I still need to check how PrmGateActivity handles that. I also need to check that the activity actually reads these IntentArgs fields. A test should open the screen with and without a saved appointment and confirm the state shown matches what is saved.